Saving or updating a custom scene layout sends every spawned object to the server, including ones that were never placed on a snap point, such as an object still sitting at the spawn point. Stray, unplaced objects end up in the stored layout. Only objects that have actually snapped into place should be sent.

Right now SaveSceneConfig builds its payload from every entry in spawner.spawnedObjects through GetData. The update path builds its own local datalist the same way, also with no filter. Nothing checks whether an object was ever placed, so a freshly spawned object that was never moved gets saved alongside real placements. Each CustomSceneObject already tracks hasSnapped, so the simplest fix is to filter on that flag when the list is built. I prefer that over pruning objects out of spawnedObjects, because unsnapped objects still need to live in the designer while the teacher works.

For the update request, I drop the separate unfiltered datalist and send datas instead, so both paths go through one snapped-only selection rather than two copies that can drift apart. I still need to confirm that datas is in scope in the update method and holds the filtered list. Saving with nothing snapped then sends an empty configData, which seems acceptable. Existing save tests need an object snapped first, for example by enabling the snap-points toggle before moving the Stand. A test should spawn one object, snap it, spawn another and leave it unplaced, then save and assert that the server receives only the snapped one.